The launcher's startup code relies on APIs that exist only on newer .NET runtimes: the WinForms high-DPI mode call, Environment.ProcessPath, and the title option of the folder browser. This blocks building and running the launcher on the older Windows/.NET Framework target we need to ship. The launcher should start with the same behaviour on that target: system DPI awareness, a correct path to its own executable for bundle checks and cleanup, and a working folder-picker dialog. The launcher file name used when applying the skin should also come from the shared string source instead of an inline literal.

Right now Main turns on DPI awareness through Application.SetHighDpiMode(HighDpiMode.SystemAware). It reads its own location from Environment.ProcessPath, and it passes that path to IsOtherBundle, FindGameRoot, GoiGiaoDien.Nap, CuaSoChinh and StartLauncherCopy. Inside the try block, TuCapNhat.DonBanSaoCu is also handed Environment.ProcessPath directly, not the local variable. When no root is found, the folder dialog sets UseDescriptionForTitle. None of these members exist on the older framework we want to target, so the file does not compile there. That is the whole cause. The logic itself is fine.

For DPI I want the same result that SystemAware gives: system-wide awareness, set before any window is created. The simplest route that works on every Windows version we care about is a P/Invoke to SetProcessDPIAware in user32, called at the same early point in Main, before EnableVisualStyles and before any MessageBox. I wrap the call in a try/catch and ignore failure. If the entry point is missing on some old system, the launcher should still start without DPI awareness rather than crash. I am not using the per-monitor APIs. They would change behaviour compared with SystemAware, and they are not available everywhere.

For the executable path I use System.Reflection.Assembly.GetEntryAssembly().Location and store it in exePath as before. I also switch the DonBanSaoCu call to that same exePath. That removes the last use of Environment.ProcessPath and makes the cleanup look at exactly the path the bundle check used. One edge case: Location can be empty when the assembly is loaded from a single-file bundle. On the framework target the entry assembly is the launcher exe itself, so it should give the full path. Still, it is worth checking that the launcher is not published in a form where Location comes back empty, because IsOtherBundle and DonBanSaoCu would then get an empty string. GetEntryAssembly could return null only under an unmanaged host, which does not happen when the exe is started normally.

For the folder dialog, UseDescriptionForTitle cannot be set on the older framework. The description will therefore appear as text inside the dialog, not in its title bar. That is acceptable because the same text is still shown. I set ShowNewFolderButton=true explicitly so users can still create the game folder from the picker. The loop around the dialog (repeat until cancelled, save a real root, start a copy for a launcher-only folder) stays as it is.

Separately, the path passed to TuCapNhat.ApGiaoDienCho is currently built in Main from an inline "launcher_QC.exe" literal. I want that name to come from the shared Localization.Strings helper, through its df() member. The name of that member is unclear, so I still need to confirm that it returns the same file name. Otherwise the skin would be applied to a different executable. Nothing else in Main needs to change. Encoding.RegisterProvider, AppContext.BaseDirectory and the mutex handling already exist on the older target. The project file still needs checking for the target framework and for the code-pages package.

Testing should confirm three things. First, exePath matches the real path of the running exe, both in the bundle comparison and in the stale-copy cleanup. Second, the process reports system DPI awareness before the first window opens. Third, the folder dialog opens, shows its description and allows creating a new folder. A launch from a folder whose recorded bundle differs should still restart the search from the parent folder, as before.